On the main menu with board six selected, picking the black coins starts the game at once with the default play style, so the player cannot choose both colour and style. Picking a colour should record the player's coins and give the opponent the other colour. Choosing a play style afterwards should then start level 4.

The current test treats the two menu buttons as separate routes into the game. Clicking FreeStyle sets selectedplaystyle to 1 and level 4 loads after the wait. After reloading the menu, clicking selectBlack alone sets Usercoin to "blackcoins", leaves selectedplaystyle at 0, and also loads level 4. So choosing a colour is itself a start trigger. That is the core problem: the colour choice and the style choice cannot be combined. I will change the selectBlack handling in MainMenuController so it only records the choice. It sets Usercoin to "blackcoins" and Playercoin to "whitecoins", and it no longer loads a level. The style button stays the step that starts the game. The white-coin button probably needs the same treatment, with the colours swapped. That still needs a look.

The test should follow the real order. First Board6select, then selectBlack. It then checks that Usercoin is "blackcoins" and Playercoin is "whitecoins". Then it clicks FreeStyle, checks that selectedplaystyle is 1, and after waiting 1.1 expects level 4. This single flow replaces the reload. It pins down that the colour survives until the style is picked and that the opponent gets the other colour. I still need to decide what happens when the style is clicked before any colour is chosen.